The FSS ELN plugin files carry stale using directives for namespaces they no longer reference, such as the custom dialog boxes, the orphaned-doc cleanup DB, the GOST89 and GostCryptography crypto namespaces, and the CourierSOAPReader utilities. These should be cleared out so the imports reflect real dependencies and the code is easier to read and maintain.

This file's header pulls in a long list of namespaces. Several of them are probably unused in the body: MelveLin.GUI.CustomDialogBox, Courier.AdditionalProgs.DeleteOrphanedDocFiles.DB, Courier.NET.types, CourierNETLib.CustomDialogBox, CourierNETLib.engine, the standard_plugins.util and CourierSOAPReader namespaces, GostCryptography.Base, GostCryptography.Pkcs and CourierPluginNalogPFR.GOST89. They look like leftovers from code that was moved or rewritten. They add noise, and they suggest dependencies such as the orphaned-file cleanup DB and the GOST crypto libraries that the class may not really have. I am doing this as part of a wider pass over the FSS and SEDO plugin files, so the same kind of trim applies to the sibling ELN form and to the SEDO subscription and benefit files.

Dropping imports changes no behaviour. The risk is a compile break, or a quiet rebinding of an extension method or an ambiguous type name. I'll keep directives the file still needs, such as System.Security.Cryptography.Pkcs, DotRas and the FSSELN.util namespace. I'll rely on the IDE's unused-usings analysis rather than guessing. The check is a clean build of the plugin project with no new errors and no changed overload resolution. I'll also confirm that no extension methods from the removed namespaces were in use.